Importing a key file in the configuration screen goes wrong when the selected file is not a valid zip or is damaged. The reader's error is not handled, so the import fails in an uncontrolled way instead of being refused cleanly. A bad file should produce one error message, be logged, and report failure, just as a wrong password already does. One other branch of the same routine also reports success where it should report failure.

Today `unzip` calls `Ionic.Zip.ZipFile.Read` outside any try block. Only `BadPasswordException` from `ExtractAll` is caught; it logs and shows E004. When the file is not a zip or is corrupt, `Read` itself throws a `ZipException` that nothing here handles, so it escapes to the caller. Separately, an earlier branch resets the cursor and returns true. From its position it looks like a path that ends without a successful unzip, so it should probably return false; I'll check the condition leading there before I change it.

I'll wrap the whole `using` block in a try that catches `Ionic.Zip.ZipException`, logs the message, shows it through `MessageBoxCus.Error` and returns false. I'm keeping the inner `BadPasswordException` handler. That exception is probably a subclass of `ZipException`, and if I relied only on the outer catch, a wrong password would show the reader's raw text instead of E004. Because the inner handler runs first, the wrong-password message stays the same. Errors that are not zip errors, such as IO failures, still go to the caller. The existing test should also write "not a zip" over the key file, call `unzip` with the correct passphrase, and assert exactly one dialog, a false result, and an empty `Program.Clientkey` folder. It should also assert false after the wrong-password case.